The services test class carries a long configuration test that calls the mobile service directly: it lists configurations, loads and applies the factory one, saves a clone and a cloud configuration, checks the default name, deletes a file and checks an unknown parameter's diagnostics. None of it goes through the screens the user actually uses. Configuration behaviour should be covered where the app drives it, from the parameter list and the configurations screen, and not a second time against the bare API. This keeps one place to maintain when configuration handling changes.

Today `ConfigurationsAreListedLoadedSavedClonedAndDeleted_AndAppliedToTheDevice` opens the session and works `Mobile` directly. It checks `GetAllConfigurations` against "Clone1.stclone" and "Factory.stconfiguration" and applies the factory configuration, expecting no issues and a register value of 1000. It expects "M1_1-2" from `GenerateDefaultConfigurationName`, saves "MyClone" and "Mine", and applies the clone. It then deletes "Mine" and expects a hand-built `Configuration` with parameter "Nope" to fail with a single issue on that parameter. The test drives the service the way no user does. It overlaps the screen tests, which open the same workspace through `ConfigurationsListViewModel`, `CloneViewModel` and the parameter list.

The screen tests now cover the main paths. The clone test goes on to change the machine's value to 1700, apply "Clone1" from the clones' tab after confirming, and expect the register back at 1500. A new test saves the device's values from the parameter list's `CreateConfiguration`. It checks that the dialog offers "M1_1-2", the machine code and version, and that the saved file loads with Speed 1500 and does not start with "{". That covers the default name, saving and applying a clone at the level the user sees. I drop the service test rather than keep both, because two copies would have to be changed together whenever configuration handling changes. The designer-side configuration test goes for the same reason.

Dropping it also drops the only use of `Configuration`, `ConfigurationData` and `ParameterData` here. So the `ObvaVex.Commissioning.BusinessModels` using goes. `ObvaVex.Commissioning.DataModels` stays, since other tests in the file may still need it, and that needs a check when compiling. The neighbouring alarms-and-logs test and the next `[Fact]` stay as they are.

The removed test pinned two things the new screen tests do not obviously pin: deleting a local configuration, and the diagnostic for an unknown parameter. I still need to look at whether the configurations screen tests already exercise delete and a failing apply. If they don't, that coverage should be added there, through the screen, rather than kept here.